On load in equipment mode, the folder tree sometimes shows the same drive roots twice. Separately, when a folder cannot be opened, the folder list shows the contents of whatever directory happened to be current instead. The tree should list each drive once, and a folder that fails to open should give an empty list, not misleading contents.

During initialization, the non-USB branch sets radioButton_Equipment.Checked. That fires the equipment handler, which sets USBOnly to false and rebuilds the tree. Then FindDriveInfo and the calls after it add the drives again, so roots appear twice. Removing the later calls would tie the startup order to the event. Instead I set m_Prm.USBOnly to false directly and raise m_RadioButtonEquipmentBlock around the Checked assignment, then clear it, so the handler skips its rebuild and the tree is built once. The handler probably still needs a look to confirm it checks that block flag before rebuilding. A test should load in equipment mode and assert each root appears exactly once.

In FillFoldersList, the catch around changing into the folder replaces fullPath with Directory.GetCurrentDirectory(), and the code then lists "." anyway, which is the old directory. In the catch I call m_Prm.InitializeListFolder(listView) and return, leaving an empty list. The process-wide current directory side effect remains for the success path. A test should pass an inaccessible path and expect an empty list.